On the home screen's notifications tab, tapping a row's menu button deletes that notification from the list at once. There is no confirmation and no other choice. Users who only want to mark a notification as read have no way to do it from the list, and a stray tap quietly throws the notification away. The menu button should instead open the notification action popup. From there the user can either mark the notification as read, so the row shows its read styling and stays in the list, or delete it from the list.

Today RemoveNotificationCommand is wired to ExecuteRemoveNotification, which removes the tapped NotificationDataResult from NotificationList whenever it isn't null. The menu button is therefore a delete button in disguise, with nothing in between. The action popup (NotificationActionPopup) lives under PartialViews.Popups.NotificationPopups, and I'll push it through Rg's PopupNavigation. I'll pass it a callback and the notification. The popup probably hands back a string action, "VIEWED" or "DELETE", so my callback takes that string and the notification. I'm keeping the command name RemoveNotificationCommand so the XAML binding doesn't need touching, even though it now opens a menu.

In the callback I look up the item's index first and bail out if it's below zero. That covers the case where the list was refreshed or the row was already removed while the popup was open. For DELETE I use RemoveAt on that index. For VIEWED I set IsSelected to true. The row's read colours come from IsSelected, and NotificationDataResult may not raise property-change notifications for it, so I also reassign NotificationList[index] to the same instance. That forces the collection to emit a replace and the row to be rebuilt. This is less tidy than making the model observable, but it doesn't depend on how the model class is written. Any other action string is ignored. Whether the callback runs on the UI thread depends on the popup and still needs checking.

A test should sign in, seed two notifications, and switch to the Notifications tab. Running the command on one should open the popup. Triggering ClickMarkasReadCommand should then set IsSelected, close the popup, and leave the item in the list. Running the command on the other and triggering ClickDeleteCommand should remove that item and leave its IsSelected false.